Several UI test files each answer Mono's open/save file dialog in their own way. One file has a careful private helper that waits for the dialog's form and retries typing the path, because the dialog can reset the name box while it opens. The others wait for any visible "DialogForm" and set the path only once, which can be flaky. All tests should answer file dialogs through one shared, reliable routine.

In this test file, a private static AnswerFileDialog does the work. It reads the dialog's private "form" field through the local Get helper and waits until that form is visible. It then loops inside Ui.WaitUntil: it sets fileNameComboBox.Text, clicks openSaveButton, and stops once the form is no longer visible. Two other test files handle the export save dialog differently. They wait until any open form whose type name is "DialogForm" is visible, then set the text and click once inside Ui.Run. If the dialog resets the name box just after opening, that single attempt can be lost, and the test hangs or saves to the wrong place. Matching on the type name also says nothing about which dialog is open.

I will move the retrying version into the shared Ui class as a public static method and use Priv.Field to read the dialog's private fields, so it no longer depends on this file's Get. The two call sites here (import browse and user export) then call Ui.AnswerFileDialog. The two AnswerSave/export spots in the other files switch to it as well, which drops their DialogForm checks.

The loop's exit condition stays exactly as it is: the dialog's form is no longer visible. Tests that expect the success message after saving still call Ui.AnswerMessageBox afterwards, as before. I still need to check that Priv.Field can resolve these private fields on FileDialog the same way Get and F do. The existing export and import tests already cover this, and the spots export test, which expects a failure message, checks that a dialog which closes still exits cleanly.